When the USB virus killer finds and deletes autorun.inf or ntdelect.com on a drive, the log messages swap the file and the drive. They read like "Find E:\ at autorun.inf." The log should name the file first and the drive second, so users can tell what was removed and from where.

In FmUSBVirusKiller, the loop over virusFiles checks each name under selectedDisk. When a file exists, the loop logs a find message, deletes the file, and then logs a deleted message. Both String.Format calls pass vf first and selectedDisk second. The templates, however, put placeholder {1} in the file's slot and {0} in the drive's slot, so every entry reads backwards. The cause is only the placeholder order. I could reorder the arguments instead, but renumbering the templates to "Find {0} at {1}." and "Deleted {0} at {1}." keeps the arguments in the same order as the sentence, which reads more naturally. The detection and deletion logic stays as it is.

The related FmLogRecoder closing handler is being attached to FormClosing separately and does not affect this format fix. It is still worth grepping for other LogRecoder calls with swapped indices. A test should place autorun.inf on a test drive and check that the log says "Find autorun.inf at <drive>." and "Deleted autorun.inf at <drive>."